The client test suite's comments and class summaries are tagged with internal plan codes such as "I3", "I4", "I6", "C1", "C3", "C5", "G5" and "W4", along with phrases like "the items part". These labels mean nothing to someone who reads the tests without the planning document, and they go stale once that plan changes. Each test's description should stand on its own, saying what it covers in plain words, with no reference to milestone codes. The behaviour the tests check should stay exactly as it is. Only the wording of the documentation should change.

The equipment work test class carries a summary that calls it "the items part's equipment work (I3) and gems (I4)". Every test comment in it opens with one of those codes: "I3 strengthen", "I4 inlay and remove", "I3 baptize", "I4 another's gems", and so on. After the code, each comment describes the scenario in useful detail: which window opens from which tab, the costs, and what is refused when money runs short. The code prefix adds nothing to that description. It points at an external breakdown of the work, and readers of the test file may not have that breakdown. The other test classes follow the same pattern. GuideTests uses I6 and G5, ItemTests uses I1, I2 and I6, SocialTests uses C1 and C5, TeamTests uses C3, and AttributeTests uses W4.

I only want to remove the tag itself. Where the code sits in front of a noun that names the feature, I drop the code and capitalise the noun: "Strengthen:", "Compose:", "Baptize:", "Inherit:", "Split:", "Item compose:", "Inlay and remove", "Compose and transform", "Another's gems". In the summary, "The items part's equipment work (I3) and gems (I4)" becomes "The equipment work and gems". The "items part" framing is planning vocabulary too, so it goes along with the codes.

Some comments have nothing after the code that could serve as a heading. GuideTests' "I6: a WuSheng takes off his sword" is one. For these, the sentence itself starts after the code is removed. In TeamTests, "C3 and its rules" would lose its subject without the code, so it needs a real noun and becomes "The team and its rules". I also have to watch for codes in the middle of a sentence. ItemTests has "I6: the empty weapon slot opens the guide", which becomes a plain sentence. A search for patterns like a capital letter followed by a digit, and for "part", across the test project should catch any that remain.

I considered a second approach: keep the codes and add a glossary, or link them to a document. That keeps the reader dependent on an outside plan and doubles the upkeep whenever the plan changes. The test method names, such as EmptySlotOpensTheEquipmentGuideAndItsMaterialGuide, already carry the meaning. Plain descriptive openings match that style. Another option would be to reorganise the tests into folders by area. That is a structural change and goes beyond what this task needs.

Nothing executable changes. The constants (Pick, W, C, F, Accept), the window paths, the asserted strings and the test attributes all stay exactly as they are. I have to be careful not to touch anything inside string literals by accident. Strings like "PES_EquipStrengthen" or "lv1/shuxing" contain capital letters and digits, but they are not plan codes, so they stay. The same holds for identifiers in comments such as PEP_EquipPolish, t_xilian and PGe_GemSelf. Those name real UI parts and should remain.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and every existing test passes as before. A final search over the test sources for the old code tags should come back empty, so the documentation no longer depends on the planning labels.